The lease page in the real estate web app has no page-level tests, and it misbehaves in ways the business tests don't catch. After a new lease is saved on its page and then reloaded, its installment list should be the stored one, holding the single installment that was entered. An existing open lease should be able to be opened and checked out from its page, after which it shows as finished. Saving a new lease with no unit should be refused with an error, and the lease should stay new. These flows need rendered-page tests that hold them in place.

The page test class can currently create a building (with `RealEstateFDM`), search for it, and drive the list and edit pages. Its `Click` helper looks up the first button with the given text and clicks it immediately. That is fine for the real estate pages. The lease page is different: it loads data asynchronously and disables toolbar buttons such as Save and Check Out until it is ready or until the status allows them. Clicking a button that is still disabled either does nothing or races the load. So I am making `Click` wait, inside `WaitForAssertion`, until the button exists and has no `disabled` attribute, and only then click it. Every step now waits for real, so I am cutting the shared `Wait` from 20 to 10 seconds to keep failures quick.

A lease cannot be saved without a lot of surrounding data. The building has to carry its owner, revenue, unearned, insurance, management and other accounts, because a lease copies those from the building. So `NewBuilding` needs six fresh accounts, probably through the existing `NewAccount` helper. On top of that I need a new helper that returns a tenant and a unit. It builds a unit in its own building with a unit type, and a customer whose receivables account is level 2. It makes sure a `RealEstateSettingVO` row exists. It also makes sure a default entry voucher property exists, reusing `AccountsBusinessTests.NewVoucherProperty`, since saving a lease posts an entry voucher. Both setup steps only act when the row is missing, so the tests don't pile up duplicate defaults. I am also exposing the helper internally so other test classes can reuse it.

The first test builds a lease through the page, the way a user would. It opens the Lease tab, chooses the tenant and unit on the Property tab, and sets the contract date and rental value. It then adds one installment of 12000 in the installment grid and saves. It waits until `Id` parses as a Guid and checks two things: the reloaded grid has exactly one row, and `LeaseFDM.GetLeaseBy` returns exactly one installment of 12000. This is the bug I expect. Without `Session.RefreshAsync` in `GetLeaseBy`, the same session hands back its cached entity with stale lists.

The second test persists an open lease directly with the building's accounts. It then opens it on the page, presses Create Lease and Check Out, and confirms with Yes in the dialog. It waits for Check Out to become disabled and asserts the stored status is `Finished`. This flow depends on the entry voucher references cascading. With `Cascade.None`, the voucher that check-out creates would not be saved along with the lease.

The third test saves a new lease with nothing filled in. It expects a `message-error` in the dialog markup and checks that `Id` is still "New". This test is synchronous because no data setup is needed.

Rendering the page in bUnit also exposed some fragility in the page itself. `ToolStripCard` can be null when the status logic runs before the toolbar is attached, so it has to be accessed null-conditionally. `LeaseUnits` needs to default to an empty list so that a fresh lease has no null collection. I also want `GetLeaseBy` to initialise `Vouchers` and `Conditions` as well, so the page never touches a lazy collection after the session closes. The grid interactions use CSS selectors (`.cm-installment-container`, `tr.table-warning`), and the fourth cell is the amount input. These are brittle if the grid markup changes, which is acceptable for now.